The debit card model drops the travel notices that the back end returns with each card. Because of that, the scheduled travel list has nothing to show, and a user cannot open a notice to see where the trip goes or its dates. The card should carry its notices so those screens can use them.

Today the debit card model exposes its status and number mask through several JsonIgnore'd aliases such as CurrentStateCode, CardRef and CardStatus. Nothing on it holds the travel notices the back end lists with the card, so deserialization probably throws them away. The scheduled travel list page and the new detail view model both work from a card and a TravelNotification. Without a place on the card to hold the notices, the list has no data to bind. I could fetch the notices in a separate call. Reading them off the card, though, matches how the back end already sends them and needs no new request.

I'll add a plain settable List of TravelNotification to the card. Unlike the computed aliases, it must not carry JsonIgnore, because it has to take part in deserialization. It also has to survive the ToObject round trip the detail page does on SelectedDebitCard. The list may be null when the back end omits it, so consumers should handle that. A test should deserialize a card payload with notices and check that they come through, and also check a payload without them.